GetLevel, both the float and int versions, gives every value the top rating (5,5) whenever the threshold table has six or more entries, whatever the value is. Long tables should still rate the value against their thresholds. The result should stay within the five tiers the level ranks and colours can show, so those tables display real levels.

Today both GetLevel overloads set maxLevel to levels.Length. They return (1,1) when there are one or no entries, and (5,5) when there are six or more. That second early return skips the threshold loop entirely, so any long table reports the maximum no matter what the value is. The cap of five probably exists because the ranks and colours only go up to five. Returning the cap as the result, though, is a bug. I'll keep the (1,1) case as it is.

The fix is to set maxLevel to Mathf.Min(levels.Length, 5) and drop the (5,5) early return, so the loop runs for every table of two or more entries. The loop still walks the whole levels array. I need to check that the code after it limits level to maxLevel, so that a value past the fourth threshold ends up in tier five and not six or higher. I'll apply the same change to the int overload. Tests should use a six-entry table and check that a low value gets a low tier, that a value past the fourth threshold gets tier 5, and that maxLevel is 5. A table of five or fewer entries should behave exactly as before.